After dragging an album to another category, the tree reloads but the moved album does not come back selected, so the user loses sight of it. It should be selected and shown again. Also, the search and about windows should be released when the main window closes.

When a drop finishes, the handler stops SimpleProgressForm, calls ReloadDatabase, and then sets treeViewAlbums.SelectedNode = tni. But tni is the node that was dragged, and it belongs to the tree that existed before the reload. The reload rebuilds the nodes, so tni is probably no longer in the tree, and that assignment cannot select the moved album. I would rather not search the new tree by hand in this handler. The tree view can already remember a type and an id and find the node by them, so I pass typeof(AlbumItem) and selectedAlbum.Id to ReloadDatabase. I still need to check that ReloadDatabase accepts those arguments and hands them to that lookup, and add that if it does not.

If the album is gone after the reload, the selection should fall back to its category, or to no node, so that AfterSelect still refreshes what is shown. In MainClientForm_FormClosing I also dispose searchForm and aboutForm after StopProgressForms. This assumes both fields are always non-null at that point, which still needs a look. A test should move an album into another category and check that the selected node's tag is an AlbumItem with the same Id under the new category. It should also check that both forms are disposed after the main window closes.